Grids that opt into the export helper stop applying its export customizations after being unloaded and loaded again, for example when a tab or view is switched away and back. Exports from a reloaded grid should keep the helper's formatting and styles, just as on first load.

Right now the unload handler for a RadGridView detaches itself along with the ElementExporting and InitializingExcelMLStyles handlers. That avoids leaking handlers, but WPF often unloads and later reloads the same control instance. After that, nothing attaches the handlers again, so exports silently lose the helper's behaviour. I want to keep the cleanup on unload and restore the handlers when the grid comes back.

So I subscribe to Loaded at the end of the unload cleanup, using remove-then-add so it never stacks. In the Loaded handler I unsubscribe Loaded first, so it fires once per unload cycle. I only reattach if UseExportHelperProperty is still true, in case it was turned off while the grid was unloaded. Each reattachment also removes before adding, which guards against duplicates if the property-changed path has already hooked things up. A test should unload and reload a grid, export, and check that the exporting handler runs exactly once. It should also check that nothing reattaches when the property is false.